When a feed is renamed in the feed library, or a mix is renamed, the ration does not reliably pick up the new name. The stored ration entries can keep showing the old feed or mix name. After any rename, every matching entry in the farm's ration should carry the current name, so that the screens and reports agree with the library.

The three helpers UpdateRationNameForFeed, UpdateRationNameForAllFeeds and UpdateRationNameForMix all take their list from _farmInfo.GetTotalRation. They walk it and rewrite FeedName on entries that match: feed entries have an empty MixName and match on FeedID, and mix entries match on the old mix name. The loops themselves look right. So the likely cause is the list they read. GetTotalRation is probably a derived view, such as a combined or copied total, rather than the ration items the farm actually keeps. If so, setting FeedName on those objects never reaches the stored entries, and the rename is lost. I need to confirm that in GetTotalRation before relying on it.

The fix I want is to read the stored items directly through _farmInfo.RationItems(False) in all three subs, and leave the matching logic alone. I still need to check what the False argument excludes, so that no real ration entries are skipped. I also need to check that RationItems returns the live objects and not fresh copies; otherwise this change fixes nothing. I will keep the trailing-asterisk handling for mix entries exactly as it is.

A test should set up a farm ration containing a plain feed entry and a mix entry. It should rename the feed, call UpdateRationNameForFeed, and assert that the stored item's FeedName now matches the library name. It should do the same for a mix rename. It should also check that a feed entry with a different FeedID is left unchanged.